The boccette referee code is hard to follow because its locals have cryptic or misleading names. The pallino is held in `bb`. Point totals are `a0`/`b0`, `cp`/`oop`, `p0` and `ctr`/`opp`. The first ball-to-ball contact is called `set`, and the ball credited with felling a pin is `def`. Anyone checking a verdict against the rule articles has to work out what each one means first. The code should read clearly, with each name saying what it holds: the pallino, the shooter's and opponent's points, the contact event, the felling ball. Every verdict and note must stay exactly as it is.

The verdict method works through several cases, and each one declares its own short locals. In the pallino round the pallino ball is bound to `bb`. That name says nothing, and in the planner `bb` means something else again, a target radius. A cancelled acchito deconstructs `Score` into `a0, b0`. A foul uses `cp, oop` and adds them into `p0`. The normal path uses `ctr, opp, scored`. Every one of these pairs means the same thing: points credited to the shooter, then points that go to the opponent. Inside `Score` and `GoodPinShot` the first ball-ball event is stored in `set`, which reads like a collection. The felling ball's index is `def`, which reads like "default" or "defender". Nothing behaves wrongly. The trouble is that checking the art. 9.2, 11, 13 and 16 logic means translating names first.

I want names that carry meaning and nothing else. I'll rename `bb` to `pal`, which matches the `Pal` index constant and the planner's naming. `set` becomes `contact` in both helpers, and `def` becomes `agent`, matching the `p.Agent` it is read from. The point pairs get names saying who each total belongs to.

One C# rule shapes the point names. A local declared at method level clashes with any local of the same name in a nested block of that method, even if the nested one appears earlier in the text. The acchito block and the foul block are siblings, so both can use `shooterPoints, opponentPoints`. The final method-level deconstruction cannot reuse those names without a CS0136 error, so there I'll use `toShooter, toOpponent` and leave `scored` alone. The foul total becomes `points`. I still need to check that no enclosing scope already declares `points`, `pal` or `contact`. I also need to check that `pal` next to the `Pal` constant causes no confusion beyond the difference in case.

I considered going further, for example having `Score` return a named record instead of a tuple. That would change a signature and every caller for little gain. Renaming locals keeps the change mechanical and easy to review. Every expression has to stay the same. `BoccetteVerdict` receives the same arguments in the same positions. `shooterPoints + opponentPoints` replaces `a0 + b0` and `cp + oop`. `toShooter + toOpponent` stays the zero test and the art. 13 total, and `toShooter` alone is the shooter's award. The sentinel `SimEvent` defaults keep their times, `PositiveInfinity` in `Score` and `-1` in `GoodPinShot`, and `tBall` and the rail and carom comparisons still read `.Time` from the renamed event. The `agent >= 0` and `agent < 0` checks keep their exact boundaries. A negative agent still credits the shooter.

The same cleanup goes to the planner, which has `peri` for the pallino, a tuple `bb` for the target radius and `loft` for what is really a yaw. It also goes to the session's turn selection, where `lp/lg` and `dp/dg` hide that they refer to players 0 and 1. Those changes rename things only as well. The NaN tie behaviour and the 5e-4 tolerance stay untouched.

Since behaviour must not move, the tests that matter pin verdicts, not names. They should cover: a pallino placement that stays in play versus one that fells a pin; a cancelled acchito whose summed simple points all go to the opponent; a foul with and without shot points; a shot where the shooter's own ball fells a pin; a pin with a negative agent; and a friso versus a traversino. Each should check the points, the flags and the note text, and each should give the same results before and after the renames.